Two SendMessageA calls squeeze pointer-sized values through integer casts. The image list handle for CBEM_SETIMAGELIST goes through (int), and the font handle for WM_SETFONT goes through (uint). Those casts truncate on a wider pointer model and hide type mismatches. Handles should reach the window procedure unchanged and pass straight into the message call without narrowing.

In the image-list setter, imagelist is an _IMAGELIST* read from offset 4 of pImageList, or null when no list is given. It is cast to int as the lParam of message 1026, which the comment names as CBEM_SETIMAGELIST. In the font-copying code, font is a void* taken from the CFont, and it is cast to uint as the wParam of message 48 (WM_SETFONT). Both casts assume pointers fit in 32 bits. That assumption is the real problem: a wider pointer would be silently cut, and the cast also keeps the compiler from checking the argument type.

Rather than add more casts at each call site, I want SendMessageA's wParam and lParam to accept pointer-sized values. Then these call sites can pass imagelist and font directly. That signature or overload change lives elsewhere and needs a look. So does every other caller, because some may still pass plain integers. The null case must keep working: a null imagelist still removes the list. A test should check that the handle the control receives equals the pointer passed in, including null.